The engineering app's save command no longer builds against the current repository, admin and client-shell APIs. It still uses the old type constants and old profile keys, and calls dialog helpers that do not exist. Saving must work again. After a save, the user profile should record the last drawing, part or assembly. A repository save should show the save-as tree dialog, and a save outside the repository should show the standard file dialog. These remembered values and dialogs are what users depend on when they come back to their work.

The save command reads `secureType` and `subType` from the item's properties and switches on the type to store `saveVersion` in the user profile. Today the cases use `TypeConstants.DRAWING_OBJ` and `DOCUMENT_OBJ`, the `ASSEMBLY_IND` subtype, and keys on `FlowUISetup`. Other code in the project now switches on `SecureObjectTypes`, so I move the cases to `SecureObjectTypes.DRAWING` and `DESIGN`. The remembered-item keys become the `LAST_DRAWING_KEY`, `LAST_ASSEMBLY_KEY` and `LAST_PART_KEY` constants on `ClientShell`. The subtype has no named replacement that I can rely on, so I compare against 2, which is probably the assembly value the old constant held. That value still needs checking against the data that writes `subType`. Any other design subtype is still stored as the last part. A missing subtype still throws and ends in the outer catch, as the existing comment says.

The dialog path calls `getDialog()` in one branch and `showSaveDialog()` in the other. The second should be `getStandardSaveDialog()`, which already builds the `SaveFileDialog`. `getDialog()` needs to exist. I create the `StandardDialog` lazily from `getBrowser()` and `getSaveAsTreePage(mediator)`, cache it in the `dialog` field, and reuse it for the life of the command rather than building a new one each time it is shown. I need to confirm that the field exists and that the `StandardDialog` constructor taking an owner and a page still matches the one used elsewhere.

Tests should pin down the profile behaviour. A drawing save sets the drawing key. A design save with subtype 2 sets the assembly key. Any other subtype sets the part key. A design save with no subtype reaches the catch. Another test should check that the repository branch shows the same dialog instance on repeated calls, and that the non-repository branch goes to the file dialog.